The two private helpers that find a receiver for a connection uuid are named AddReceiver and AddLastReceiver, but they only look receivers up and return one or null. The names suggest they add something, which misleads readers. They should be renamed so their names match their lookup behaviour.

Both helpers are pure lookups. AddReceiver walks the keys of _receivers that equal the given uuid; a comment notes dictionary keys are unique, so at most one entry matches, and the result ends in FirstOrDefault. AddLastReceiver returns nothing linked when _nav.Client is null, and otherwise probably searches for a receiver whose LastConnections contains the uuid. The call site combines them with a null-coalescing fallback and assigns the result to wrapper.Receiver. The comment there already describes a lookup order and says the result is null when none match. The "Add" prefix contradicts all of this.

I'll rename them to FindReceiver and FindLastReceiver and keep their bodies exactly as they are. The fallback order at the call site, first the current or parent receivers and then the last-connection match, stays the same. Because the methods are private, renaming the declarations and the one call site should be enough, though I'll search the class for any other callers. Behaviour doesn't change, so existing tests only need to confirm that a receiver still resolves and that null results remain null.